Each call to Connect that shows the connection dialog leaves that form undisposed, so its window resources pile up over repeated connects. An error message from a previous failed attempt also carries over into a new one. Each connect should start clean and release the dialog once the user closes it.

Connect currently creates frmConnect and calls ShowDialog(owner), but never disposes it. Whether the user confirms or cancels, the form is abandoned. Because a modal form is not disposed automatically when it closes, its handles stay alive until finalization. I want to dispose it on both paths: right after an OK result, and before FireUserCancelledEvent on the cancel path. I could wrap it in a using block instead, but the OK branch goes on to read the user's selection from the form's fields after the dialog closes. Disposing releases the window, but plain field values stay readable, so early disposal works. I still need to check that nothing later in that branch touches controls or properties that need a live handle.

Separately, m_FailedConnectionErrorString is never reset at the start of Connect, so a stale message from an earlier failure can be reported for a new attempt. Clearing it first fixes that. A test should connect twice, first failing and then cancelling, and confirm the error string is empty and the form is disposed.